The UI can end up waiting forever on a device. When loading storage information fails, whether while starting or while reading the figures, the exception is swallowed and the UI is never told the load ended. The storage view therefore stays in its loading state. The trust check also throws if no OS version has been reported yet. Every storage load should end with a completion signal, success or not, and a device with an unknown version should show as untrusted.

Right now there are two storage paths that both wrap their work in try/catch blocks with empty catches. In the one that reads and disposes the results, `mUIDevice.StorageInfoLoaded()` is called only as the last step inside the try. The existing comment already admits that a throw anywhere above skips it. The start path never signals at all on failure. Either way the UI waits indefinitely. I want both catches to clear `mStorageSpaceInfos` and then call `StorageInfoLoaded()`. Clearing it means the load counts as over, so a later call can start a new one instead of seeing stale state. I guard on `mUIDevice != null` because that reference may be the very thing that failed. I'd rather do this than rethrow: callers of these methods probably don't expect exceptions, and the other scan and backup paths are getting the same "report as failed" treatment.

In the pairing check, `currDevice.OSVersion.Major` dereferences a version that may still be null. I add a null check that falls into the untrusted branch, since with no version known I can't claim trust. Tests should pin three things. First, a throwing start still produces exactly one `StorageInfoLoaded`. Second, a throwing read does the same and leaves `mStorageSpaceInfos` null. Third, a null `OSVersion` with a failed `Pair()` yields untrusted rather than an exception.